Contour generation with fractional intervals yields inconsistent levels. When the interval is something like 0.1, the level values drift from one triangle to the next, so a single height breaks into mismatched pieces or misses levels altogether. Each level should be computed identically everywhere, giving one contour line per level.

Right now, for each triangle, START comes from Math.Truncate(ZMIN / DV) * DV, moves up by DV if it lands below ZMIN, and COTA then grows by COTA += DV until it passes ZMAX. Repeated addition of a binary-inexact step like 0.1 piles up rounding error. A triangle starting at 0.3 reaches a slightly different "1.0" than one starting at 0.7, so segments meant for the same level carry values that differ in the last bits. Those segments won't join, and the `<= ZMAX` check can drop a level sitting exactly at the top.

My fix is to derive every level as a whole multiple times DV. I'll take the next level as (Math.Round(COTA / DV) + 1) * DV and use the same form when START is raised. The alternative of snapping the accumulated sum at the end would still leave triangles disagreeing along the way. Rounding COTA / DV brings the index back even when COTA is slightly off. The logic stays the same for negative heights. A test should build a grid scaled down by 10 and contour it at an interval of 0.1. It should get exactly 10 lines, the same as the unscaled grid gives at an interval of 1.